The ribbon controller names events and communication states that do not match the names the rest of the program uses. The EHS export, import and SD-card menu items, and the network-install, disconnect, project-change and Connect handlers, all compare against outdated names. The Connect button logic is also backwards: it asks to disconnect when the app is idle and to connect when it is not. I want the ribbon to build against the current event and status names. Connect should connect from idle or replay and disconnect only when connected, so the program works end to end from its ribbon.

The ribbon controller switches on `(EHSEvents)e.Type` using a set of older member names, such as `EHSUploadServerTList`, `EHSFileKList`, `EHSServerTList`, `EHSAddressSearch` and `ServerTestFailDlg`. It also compares `CommunicationService.Status` against `Running`, `Abnormal`, `None`, `Replay` and `Paused`. The sibling controllers that change with this one use `Replaying`, `ReplayFinished` and `CONNECTED`, and the project service uses `Disconnected`. So the current vocabulary is probably `Connected`, `Disconnected`, `OnReplay`, `ReplayPaused` and `AbnormalInstallStatus`, and the EHS menu events are probably `ExportAll…Fsv`, `ImportAll…Fsv` and `UpdateSDcard…Fsv`. I still need to check the enum definitions to confirm that each name exists.

Mapping the EHS cases by position is simple because each case already opens a specific dialog. The four export cases construct `EHSSelectorDialog` and the four import cases construct `EHSUploadDialog`, in the order Lt, Ht, Mono, Tdm. The two SD-card cases open `EHSFsvSdcardDialog`, and only the second one passes "EhsTDM", so it maps to `UpdateSDcardTDMFsv`. The dialog bodies and success messages stay as they are. Only the case labels change. The existing Korean comments label these cases as "서버" and "파일", which no longer fit the new names, but I'll leave those comments alone.

The status comparisons need more than a rename. In the network-install handler, the comment says only a Running status leads to the downgrade and the prompt. Now that `Running` is gone, `Connected` is the live state, and `AbnormalInstallStatus` takes the place of `Abnormal`. The comment already notes that the second condition is implied by the first. I'm keeping its structure and updating the names and the comment text together. In `FeedBackDisconnected`, the caption reset has to key on `Disconnected`, because `None` is not the idle state the rest of the code uses. In the recent-project path, the guard that asks to close a replay before switching projects must use `OnReplay` and `ReplayPaused`.

The real behavioural bug is in the "Connect" / "MenuHome_SerialPort_Connect" case. Today it asks to connect whenever the status is not `Disconnected`. That means that from idle it requests a disconnect and unlocks the port and recent-file tools, which is the opposite of what the button shows. I'm inverting the test to use `Connected`. Any status other than `Connected` raises `SerialConnectRequesting`, and only `Connected` goes down the disconnect branch. This means a user who is in replay can press Connect and get a connect request. The connect path in the main controller already closes the replay file first when the status is `Replaying` or `ReplayFinished`, so I won't add a separate replay branch in the ribbon. `ReplayPaused` is not in that close-first check, and I need to look at what it does on that path.

Other files have to move in step with this one. The main controller needs `OnReplay` in place of `Replaying`, and it needs to call `FeedBackConnected` after setting `IsButtonConnectOnConnecting`. The record-player controller needs `OnReplay` in place of `CONNECTED`, and the project setter in the service should skip opening a null project. I need to look at any remaining references to the old names elsewhere before this is done.

The test should drive a `MainController` over a real `MainFrame` through the ribbon, on an STA thread of its own, and clear the `ServiceManager` static events afterwards. It should check three things. First, pressing Connect from `Disconnected` raises a connect request, not a disconnect. Second, `FeedBackDisconnected` clears the connecting flag when the status is `Disconnected`. Third, each EHS menu event reaches its intended dialog type.